The dashboard panels all set their label text through a protected helper on the shared panel base class called `NKF`, and set their icon through one called `wKP`. These names say nothing about what the methods do. Anyone reading a panel's update code, such as the target-position panel that fills in address, road and elevation lines as lookups finish, has to open the base class to see that these calls just set the displayed text or image. The helpers should have descriptive names across every dashboard panel, and the behaviour should stay exactly the same.

The base panel class has two protected helpers. `NKF(string)` compares the argument with `_text1`. Only when they differ does it store the new value and set `_needTextureUpdate`, so an unchanged string does not trigger a redraw. `wKP(Vi)` always assigns `_icon` and sets `_needTextureUpdate`. The names are unclear, and they appear all through the dashboard: in the constructors for initial captions, in the target-position panel's staged updates after each async lookup, in the instruction and manoeuvre panels, in the scale, coordinate and debug panels, in the toolbar, and in the animated busy panel. Any reader has to work out the meaning from the base class.

I am renaming the two helpers in the base class to `SetText` and `SetIcon` and updating every call site in the same change, so nothing is left calling the old names. I prefer this to wrapping the old methods or adding new ones next to them. Either of those would leave two names for one thing, and the cryptic names would keep spreading. Because the methods are protected, the callers are probably only subclasses in this namespace. I will still search the whole project for any other use, including reflection or string references, before I drop the old names. The bodies do not change. `SetText` keeps the equality check against `_text1`, and `SetIcon` still marks the texture dirty every time. The comment about avoiding per-frame redraws stays on `SetText`.

This is a pure rename, so the main check is that the project compiles with no remaining `NKF` or `wKP` references. A small test could pin down the contract. Calling `SetText` twice with the same string sets `_needTextureUpdate` only on the first call. Calling `SetIcon` always sets it. Existing panel behaviour should stay the same, for example the target panel's elevation text replacement and `NotifyUpdate` calls.